Setting IsBeingCustomized to false on a tool's customization wrapper still makes that tool the one being customized, because the value passed in is ignored. Clearing the flag should end customization of that tool, so callers can deselect a tool and not accidentally select it.

Right now the IsBeingCustomized setter always assigns ToolbarsManager.ToolBeingCustomized = this.Tool, whatever value comes in, and its doc comment even says so. A caller that writes false to release a tool therefore selects it, which breaks any code that clears customization state. I'll honor the value. True keeps the current behavior. False should clear the manager's selection, but only when this tool is the current one. Setting it to null unconditionally would wipe another tool's customization just because an unrelated tool was told it is not being customized. ToolbarsManager.IsToolBeingCustomized(this.Tool) already gives me that check, and the getter probably relies on the same thing, so getter and setter stay consistent.

The summary comment needs updating to describe the new semantics. I should still look at whether any caller depended on the old ignore-the-value behavior, for example passing false and expecting selection. Tests should cover three cases: true selects the tool; false on the current tool clears it to null; false on a non-current tool leaves the other tool selected.